The site-improvement report's AOI grouping uses a display-type enum nested inside SiteImprovementDetailsLine to recognize category lines. That classification should come from the shared site-improvement/subgrade type used elsewhere. AoiSummary should also be extendable from another source file without bloating this one.

Right now the grouping method checks currentAoi.DisplayType against SiteImprovementDetailsLine.TableLineDisplayType.Category to decide whether a line starts a category block, which it then adds to allSiteImprovementsInAoi. DisplayType is probably being retyped to the shared SiteImprovementOrSubgradeType enum in another file. If so, the category test here has to compare against SiteImprovementOrSubgradeType.MaterialCategory. I would rather point at that shared value than keep a private nested enum in sync with it. I still need to check every other comparison and assignment of DisplayType across the project so none keeps the old nested value.

AoiSummary becomes a partial class so new members can live in a separate file while this file keeps its existing fields, such as m_IsRemainingArea and m_AreaBoundaryCount. A test should confirm that lines typed as MaterialCategory are still gathered as category entries, and that non-category lines do not take that branch.